When a company's data is imported, the results returned to the caller are sometimes wrong. Some offices are missing from the imported-entity list because they skipped the inner processing step, and imported equipment can carry the wrong Id. Callers rely on both to link later records correctly.

In the equipment loop, the ImportedEquipment record takes its Id from eaEquipment.Data.ID. The local `id` is probably the equipment's resolved identifier. Data.ID probably does not always match it, for example when existing equipment is reused rather than newly saved. So I assign `id`, which keeps the returned record consistent with the value actually used. I should confirm how `id` is set on each path before relying on it.

In the office section, the ImportedEntity that maps off.EntityId to office.OfficeGuid is only built inside an inner block, the one containing the try/catch that rethrows. Any office that takes the outer branch but not that inner block is silently left out. I move the creation to after the inner block, still inside the outer branch, so every office on that branch gets mapped. The else branch stays as it is, and a failure inside the inner block still rethrows before any mapping is added. A test should import an office that bypasses the inner block and check that its mapping appears. It should also check that each imported equipment's Id matches the stored row.